The code in the Level form and the list-view comparer is harder to read than it needs to be. In the map-group toggle handler, the inclusive end index of the clicked group is stored in a variable called `len`, and that name suggests a count. The exp-per-map calculation casts to double twice where one cast is enough. The region labels in `ListViewItemComparer` still call it a TreeView comparer. I want these cleaned up so the names and labels match what the code does. Behaviour must not change.

In the click handler for a group button, the code reads the group number from `lastClicked.Tag`. It sets `i = tmp * 4` and sets the end index to `Math.Min(tmp * 4 + 3, cb_mapselect.Length - 1)`. Both loops use `j <= len`, so that value is an inclusive index, not a length. The all-checked test compares `CheckedNum` with `len - i + 1`, and that expression is the real count. A reader who sees `len` could wrongly "fix" the loops to `<`, which would skip the last map in the group. I'm renaming the variable to `last` and updating the Japanese trailing comment to match. I'm only renaming, not switching to an exclusive bound, because that would mean touching the arithmetic in three places and risking an off-by-one in the clipped last group.

In the MapCount loop, `needExp` is already cast to double, so casting `exp[i]` again adds nothing. The division stays floating-point either way. I'm removing that second cast, and the `F1` formatting is unaffected. I'm keeping the casts on `needExp` and on `this.tb_exp.Tag` as they are.

The two `#region` labels inside `ListViewItemComparer` say `TreeViewItemCompare`. I'm renaming them to match the class, and this has no compile effect.

No other file needs to change. A test should pin down the current toggle behaviour. With 19 maps, the fifth button covers indexes 16 to 18, and it clears them when all three are checked and otherwise checks them all. It should also check that the MapCount text for a given needed exp and exp table is unchanged.